The pen used for outline and guide-line drawing still goes by an unclear name, TxA2.zxA9. The row painters, the abstract FC4p signature, the pen helpers and the button-rendering code should all take and create the descriptively named pen type instead. Readers should be able to tell what a pen parameter is, and every override should match its base signature.

In this row class, cC4j builds a one-wide solid pen of type TxA2.zxA9 from norratra.HtN.avcn().nCet(). It draws the vertical guide at x 4 every time, and the line at x 12 starting 15 units down only when peW holds. FC4p takes the same pen type as its second argument. The abstract FC4p in the shared base class is moving to global::Strokes.StrokePen, so this override has to change with it or it stops compiling as an override. For the same reason I'm switching the local in cC4j, so the pen handed to oCyy is the new type too.

I'm only swapping the type name. Color, width and dash style stay as they are, and so do the coordinates, the peW branch and the jhWd predicate check. I'm not adding a conversion or alias from the old type, since the base class and its helpers (ShWV, shWf, XhW7) are all moving together. Any remaining references to TxA2.zxA9 in other subclasses still need a look. A rendering test should pin down that the guide lines come out in the same places and in the same colour.